The budget screen loses what I type. When I enter an amount into a month cell, say March for a spending category, and move to another row, nothing is stored on Mono. The total row at the top does not change, and reopening the screen shows the month empty. Amounts should be saved for the year on screen as soon as the row is left, and shown again later. A non-number should leave the month unset. Separately, when the main window opens it should show each due plan item and each due note reminder in turn, so nothing is missed.

Today the budget grid saves in dgvUser_RowValidated, which is wired only to RowValidated. Editing goes through EditingControlShowing, where the screen filters keystrokes so that only digits and a single dot get through. On Mono's DataGridView, RowValidated is never raised. The save handler therefore never runs, the month value is never written to the budget for the year, and the 支出(合计) row on top never updates.

The smallest fix is to also attach the same handler to RowLeave, which Mono does raise. I don't want to move the save into a different event or rewrite the grid logic, because on .NET RowValidated still fires. The handler already has an _isSave flag, and that should keep it from saving twice when both events arrive. I'll keep a comment next to the wiring in the designer code so nobody removes the "duplicate" subscription later.

For reminders, I want one callable entry point on the main form, an internal ShowDue, run at the end of the startup path after the RSS window. It loops over PlanSys.GetPlanItemNoDo and opens a modal dialog for each one. Plans of type FundRegularIn get FrmDoExt and every other type gets FrmDo. It then does the same for NoteSys.GetAwokeByDate(DateTime.Now) using the note constructor of FrmDo. Keeping this in its own method, rather than inline in the load handler, lets a test drive it on WinUIConfig.MainForm without restarting the application.

The edge cases are in the typed input. "1500" should store 1500. "12a.5." should end up as 12.5, because the key filter drops the letter and the second dot. "abc" produces an empty cell, and the month must stay null, not zero, while the total row shows 0. Only the month edited should change, so M4 must remain null.

The budget test has to type key by key, not set the cell value, or it bypasses the filter it is meant to exercise. I'll get the protected Control.OnKeyPress by reflection and invoke it on the editing TextBox for each character, appending the character only when the event isn't marked handled. Then moving CurrentCell to another row triggers the leave and the save. The test should pin down three things: the total row's March value right after leaving, the stored BudgetInfo.M3 for the current year, and the value shown after opening a fresh FrmBudgetAdmin.

The reminder test sets up one outgoing plan, which probably takes the FrmDo path, builds its due item, and saves a note with chkAwoke checked. Because ShowDue blocks on ShowDialog, a WinForms Timer looks for a visible FrmDo, records its title and presses btnDo. The test expects two dialogs, with the note's dialog second and titled "记事提醒 " plus today's short date. Afterwards there should be no undone plan items and no awoke notes left for today, which shows that answering each dialog really clears it.